The login-time popup sequence opens the daily login gift and the activity advertisement panels by bare numeric strings ("136", "138"). These magic ids are easy to mistype, hard to read, and can drift from other call sites. The sequence should refer to these panels by readable, shared identifiers.

In this file, the login popup chain advances `openSortUI` from `newLogicGiftUI` to `monthCardUI` and then calls `UIManager.OpenUI("136")`. Further down it moves to `CustomizeActivityUI` and calls `UIManager.OpenUI("138")` for the advertisement slot. Only a comment marks "138" as the advertisement slot, nothing in the code explains which panel "136" is, and other code opens and destroys the same panels by repeating the same literals. The login gift panel, for example, calls `DestroyUI("136")` before calling back into `LoginGameOpenUI.OpenSortUI()`. A typo in any one of these places would fail silently at runtime.

The rest of the project is moving to named `UI_Id` members, such as `UIId_Lb_EverydayLoginGift` for the login gift panel. I'll use `UI_Id.UIId_Lb_EverydayLoginGift` and `UI_Id.UIId_Lb_ActivityAdvertisement` here so that every caller shares one definition instead of keeping a local string. Each member has to resolve to exactly the string it replaces, so I still need to confirm that in `UI_Id` and check that `OpenUI` accepts the member's type. The `openSortUI` transitions stay untouched. A useful check is that the login sequence still opens the gift panel and then the advertisement panel in the same order.